When a chart is shown through ChartControl, only the common settings reach the web page. Per-type settings that callers set on the chart parameter objects are lost. A line chart's axes, smoothing, stack group and y-axis label format are dropped, and so are the axes of bar, scatter and the two 3D charts, and a pie chart's animation flag. Setting, for example, Smooth = false or an x-axis name has no effect on what is drawn. Each chart type should hand its own settings to the page along with the shared ones, so that the parameter classes work as callers expect.

Inside SetParam, the switch on param.ChartType does nothing but pick _methodName for each type: showLine, showBar, showPie, showScatter, showLine3D, showScatter3D, and so on. The chart option object that is serialized and passed to the page is built from the base parameter's common fields before the switch runs. That is why anything specific to a derived class, such as LineChartParam.Smooth or Scatter3DChartParam.ZAxis, never reaches the JavaScript. The type is already known in each case, so the natural place to copy those fields is right there, next to where the method name is chosen.

In each case I cast param to its concrete class and add keys to _chartParam.ChartOption. Axes are objects, so I convert them with JToken.FromObject. Scalars such as smooth, stackGroup, yAxisFormat and animation can be added directly. The 3D charts use xAxis3D, yAxis3D and zAxis3D, which I believe is what the page script expects for those charts; that still needs a check against the script. Line3D is paired with PartialDischargeParam, and the example program builds it with that class too. I keep the per-type work in the switch and do not add a virtual method on the parameter classes. That keeps all serialization knowledge in one place and leaves the public parameter types alone. One edge case: the cast assumes ChartType matches the runtime class. If they disagree, the as cast yields null and the code throws. I also rely on ChartOption not already holding these keys, because Add throws on a duplicate.

A test should place the control on a form, wait for WebViewLoaded, and call SetParam and RefreshData for each chart type. It should then parse the script that was executed and check two things: the expected show method was called, and the type-specific key is present. For a line chart, that key carries values such as the x-axis name, and a separate yAxisFormat key carries "{value} kV". A pie chart should carry animation and no xAxis.